The order record page is hard to read and maintain. Order types are handled with bare numbers such as 60 and 70, and the payment dialogs get bare pay type codes 1 and 2. Local variables have names like desc0, price2 and desc2, and the payment polling method is called bfb. One local variable has the same name as a class field. Anyone editing this page has to guess what these values mean. I want the page to use meaningful names and named order and payment types. What the user sees and what is sent to the server must not change.

The order record control reads each order from the API and branches on its buy type in two places. The first is a switch that picks which nested VO to read: "cloudAddedServiceVO" for 60 and "couponOrderVo" for 70. The second is a switch expression that picks the builder method: DataInputAddedValueService for 60 and DataInputBuyCouponOrder for 70. The payment flow opens the pay window with payType set to 1 on one path and 2 on the other. None of this says which product or which payment channel is meant. The Chinese comments in the cancel handler give only part of the picture.

I plan to give those literals names, and an enum is the obvious choice. I will cast to int at each use: (int)OrderBuyType.AddedValueService, (int)OrderBuyType.CouponOrder, (int)PayType.AliPay and (int)PayType.WeChat. I keep the switch subject and the window's payType as int. Changing OrderModel or the pay window to take the enum directly would reach into other files and other call sites, and the goal here is a change with no effect on behaviour. A cast enum member is a compile-time constant, so it works both as a case label and as a pattern in the switch expression. I still need to confirm that these members hold exactly 60, 70, 1 and 2. If any value differs, orders will fall through to the wrong branch or to null, or the pay window will get the wrong code. I also need to check which namespaces hold these types. I expect to import ZalveLix.Foundation.Enums and ZalveLix.Models.VCodes.

The other numeric cases stay as they are for now: 4 or 5, 6, 50 or 51, and 80. I do not want to guess names for them in this pass, and they can move to named values once suitable names are settled.

Several renames make intent clear. In the cancel handler, the local variable holding the PropertyInfo is called myOrderNum, the same name as the field it assigns to, and that is confusing. I will call it orderNumProperty. The checkbox handlers get the same treatment: orderIdProperty and finishPayProperty. In DataInputCloudPhone, desc0, price2 and desc2 feed OrderPrice, OrderPriceStr and VersionType, so I will name them after those properties. The method bfb polls the payment result on the 2000 ms timer. It becomes CheckResult, and the VTimer.Timer lambda in CheckPayResult has to call the new name. I will also inline the one-use ret in btnDel_Click, so the confirm dialog's result feeds the if directly. Other pages get the same kind of cleanup, such as inlined locals in the Loading helpers and clearer names in the file upload and cloud disk code, so the style stays consistent across the project.

A few edge cases need care. The property lookup in the cancel handler still falls back from "OrderNo" to "myOrderNum" to "orderNum" in the same order. I only rename the variable, and the null behaviour stays the same. In DataInputCloudPhone, each payType branch must still assign the same strings to the same fields. That includes the star-coin branch, where OrderPrice uses "0.00" or "0" depending on the fraction while OrderPriceStr always uses "0". It also includes the activation-code branch, where the two fields swap roles. When I rename, I must not mix up which string goes to which property.

Tests should fix the current behaviour in place. Orders of type 60 and 70 should still read their specific VO and produce the added-value or coupon item. The two payment paths should open the pay window with payType 1 and 2. A cloud phone order in each payType group should produce the same OrderPrice, OrderPriceStr and VersionType strings as before. Cancelling an order should still send the order number found by the same property fallback. Polling should still start only once and call the renamed result check every 2000 ms.